The Julian date type has misleading code. In GetDateTime, the OLE epoch (1899-12-30) is held in a local named year1. The T and Theta properties each declare a private setter that does nothing. The behaviour should stay exactly the same, but the code should say what it means so readers are not misled.

GetDateTime builds a DateTime for 1899-12-30 and adds jd minus 2415018.5 days to it. The comment already calls that date the OLE epoch, but the variable is named year1, which suggests 0001-01-01. I'll rename it to oleEpoch. The arithmetic stays the same, so the Unspecified kind and the out-of-range throw from AddDays do not change.

T and Theta are computed lazily into _T and _Theta. Each also has a private set with an empty body. That setter silently drops any assignment inside the class, which could hide a bug. I'll delete both setters and leave the properties get-only rather than making the setters write to the backing fields, because nothing should override the cached values. Any assignment to T or Theta elsewhere in the class would then stop compiling, so I still need to check for those. A test should confirm that GetDateTime returns 1899-12-30 when jd is 2415018.5, and that T and Theta give the same values as before.